The Australian Standard pipemarker builder adds its ribbons, arrow squares, arrow graphics and whole-arrow groups to the region in a different way from the other builders, which go through the shared core-entity helper. With the shared helpers now meant to be usable in extension style on entities and regions, this builder should place its entities the same way the rest do and keep building, so every marker gets the same default label placement.

Today the Australian builder calls `region.AddEntityToRegion(...)` with the entity as the argument in four places: the ribbon loop, the left-arrow square, the arrow graphic and the combined whole arrow. The shared helper in `MakeCoreEntities` takes the entity first and the region second, and per its comment applies the default placement: start 0, end 0, every label, horizontal. The Australian calls have the region as the receiver, so they probably resolve to some other overload or extension on `Region`, not to this helper. I still need to check which one.

The helper file is about to mark `AddEntityToRegion` as an extension on `EntityBase` and the create helpers as extensions on `Region`, and `CreatePolyLineOrImage` gains defaults for its last two flags. Once `AddEntityToRegion` extends `EntityBase`, a call with `region` as the receiver cannot bind to it. I could flip the calls to `entity.AddEntityToRegion(region)`, as the CLP symbol-arrow builder already does. But calling `MakeCoreEntities.AddEntityToRegion(entity, region)` by name makes it plain which helper runs and leaves no room for another extension to win. The US symbol-arrow builder is getting the same explicit call in place of its unqualified one, so I'll match that. While here, I'll drop the needless `this.` on `TextBoundingRectangle` in the `BuildText` call; that alone does not change behaviour.

Nothing else in the builder should move. Entity names, z-orders, colours and the list returned from each method stay as they are. The whole-arrow path still adds the square and arrow to the group and the group to the region. A test should build an Australian marker with and without arrows and check that the ribbons, the square, the arrow and the whole-arrow group all end up in the region with the default placement, under their existing names and z-orders.